Showing a dialogue line or a global message currently means passing every argument, even when the usual values would do. Some call sites, such as the advice list, only give the speaker, the text and an auto-close time, and they don't compile. Short calls should work: a plain dialogue line, a global message in the standard look, and unsetting it with the usual timing.

SetDialogue requires speaker, text, keep and thinking, and only autoclose has a default (WAIT_FOR_KEYS). AdviceList calls it with just the speaker and text plus a named argument `time`, which matches no parameter. That call needs fixing on its side to use `autoclose`. On this side, keep and thinking should default to false. Those are constants, so optional parameters work. UnsetGlobalMessage can take a default time of 1f the same way. SetGlobalMessage is different. Its color parameter can't default to Color.white, because that isn't a compile-time constant. So I add a one-argument overload that forwards to the full one with Color.white and 1f. Returning the inner iterator directly is fine, because callers wrap it in StartCoroutine anyway.

The existing three-argument callers keep their behaviour. No other single-string overload exists, so the new one can't be ambiguous. A test should check three things. SetDialogue(speaker, text) behaves like passing false and false with WAIT_FOR_KEYS. SetGlobalMessage(text) matches an explicit Color.white with 1f. UnsetGlobalMessage() matches UnsetGlobalMessage(1f).